The tests for the Mesonic Winline import only check the generated bookings, not the trial balance (Saldenliste) that the run writes. We want a test that pins the expected Saldenliste.csv content for the sample data, so that regressions in account balances or output format are caught.

The existing MesonicWinline test runs the "Mesonic Winline" provider over the MesonicWinline sample data and checks individual bookings with EnthaeltBuchung, plus the booking count of 7. Nothing confirms what lands in Saldenliste.csv, so a change to how balances are summed, how opening balances (AB) are applied, or how the CSV is formatted would pass unnoticed. I add a separate fact that runs the same Lauf call and compares Ausgabe("Saldenliste.csv") line by line with an exact array, instead of checking only a few substrings. That way header, column order, quoting of names and number formatting are all fixed.

The expected rows are a header, then Bank 1200 with AB 1000 and balance 1119, revenue 8400 at -119, customer 10001 at 0, and supplier 70001 at -50. Including the zero-balance customer row also pins that accounts with no net movement still appear. Umlauts in "Erlöse" and "Müller" check the encoding of the output. Whether the header line has a trailing semicolon and the data rows do not needs a look against the writer before I settle the expected text. No production code changes.